The ambient service's background-music helper refers to framework types through names like System.Timers.Timer, System.Exception and System.Runtime.InteropServices.MarshalAs. Inside the Tizen.TV.Service.Ambient namespaces, a bare System prefix can bind to something in the project rather than the .NET System namespace, which breaks the build or picks the wrong type. Every framework reference in this helper, and in the other affected service files, should resolve to the real .NET types no matter what the project names its own namespaces or types. Playback, fade timing and error behaviour must not change.

The helper lives in Tizen.TV.Service.Ambient.Util. It creates startPlayTimer and endPlayTimer as System.Timers.Timer with timeInterval, hooks OnPlayBgMusic and OnStopBgMusic, which take System.Timers.ElapsedEventArgs, throws System.Exception when preparing the player fails, and marks the path parameter of RequestAudioPlay with System.Runtime.InteropServices.MarshalAs. C# resolves a qualified name by searching the enclosing namespaces from the inside out before it reaches the global one. So if anything called System exists under Tizen, Tizen.TV, Tizen.TV.Service, Tizen.TV.Service.Ambient or Util, these references bind to it. That is probably what is happening, and it still needs confirming which symbol collides.

I could rename the colliding symbol, but I may not own it, and a future name could cause the same trouble again. I could add using aliases, but aliases declared inside a namespace go through the same lookup, and they add indirection. Prefixing each reference with the global:: qualifier pins it to the root namespace. It is local and explicit, and it changes only how names are bound, not what the code does. The other affected files get the same treatment: the logging helper's DllImport and MarshalAs attributes and its CompilerServices using, and the catch around the remote port setup. The key-grab mode change in that other file is a separate concern and is not part of this rename.

Nothing else should move. startVolume, timeInterval and volumeInterval stay as they are. The path is still stored before the MusicFeasibility check. The prepare-failure path still formats the same message and throws the framework Exception type. Unqualified names such as Exception in the existing catch blocks rely on the file-level using of System, so they should resolve correctly, but I will check them. Any other file that writes a bare System. prefix inside these namespaces needs the same treatment.

A test should pin down that the project builds cleanly. It should also check that starting playback still fires the timer and raises the volume in steps from startVolume, that stopping fades the music out through OnStopBgMusic, and that a prepare failure surfaces as an ordinary System.Exception carrying the same message.